Several places in the word-search views create an empty list and then immediately overwrite it with a search result, and one line wraps `typeof(MainPage)` in parentheses it doesn't need. This is noise that makes the code harder to read and allocates for nothing. I want these spots tidied so each variable is declared directly with its real value, and behaviour stays exactly the same.

In the page constructor, the assembly lookup has redundant parentheses around `typeof(MainPage)`. In `FindWordsAsync`, `wordList` is created as a new `List<Word>` and then replaced by the awaited result of `repo.FindWordsWordsContainingLetters`. In the letter-entry handler, `charChecker` gets the same treatment before being set from `letterEntry.Text.ToLower().ToCharArray().ToList()`. The word-entry search in the other view also throws away a fresh list before assigning from `repo.FindWordsInWords`. The throwaway lists are never read, so declaring and initialising in one step changes nothing except dropping an allocation.

I'm keeping the explicit `List<Word>` and `List<char>` types instead of switching to `var`, to match the surrounding style. I'm not touching the wildcard loop, which removes items while indexing forward. It is outside this cleanup and probably deserves its own look. No new test is needed. The existing searches should give the same sorted results, and the info image should still load from the embedded resource.